Two plane-reading bugs need fixing. When a stitched acceleration file exists and the read starts below row 0, the returned rows are the file's first rows labelled as though they came from the requested start row, so partial reads come back misaligned. When reading through WIC, asking for the alpha component of a multi-byte pixel gives a wrong byte. Both paths should return the requested rows and components correctly.

In the stitched-plane path I open the acceleration FileStream and loop from `y` to `total.Height`, reading `total.WidthInBytes` per row. The stream starts at offset 0, so a start `y` above zero pairs the file's first rows with labels from `y`. The comment even records this. Since each row is exactly `WidthInBytes` wide, I can set `accel.Position` to `y * WidthInBytes` before the loop, cast to long so large planes don't overflow int. That is simpler and cheaper than reading and discarding the leading rows. A test should read a plane starting partway down and compare it against the same rows from a read starting at zero.

In the WIC branch, `component = 2 - component` flips channel order for BGR(A). That is right for 0–2, but component 3 (alpha) becomes -1 and indexes the wrong byte. Alpha already sits at index 3 in both orders, so I'll flip only when `component < 3` and update the comment. A test with a BGRA source should check that components 0 and 3 return red and alpha.